When the car hits water, the splash sound is played through the deprecated `.audio` shortcut on an AudioSource it has already fetched, and the test checks it through `transform.audio`. Newer Unity versions drop these shortcuts, so the project should build and behave the same without them.

In the water branch of CarCollisionDetection, the code looks up "Water Jump Sound", gets its AudioSource with GetComponent, casts it, and then goes through `.audio` before calling Play. That extra hop is redundant: the cast result already is the AudioSource. It also depends on the component shortcut property, which is deprecated and probably gone in the Unity version we are moving to. The fix is to call Play directly on the cast AudioSource. While I'm in here, I'll also drop the surplus parentheses around the "Main Camera" lookup and the CamSmoothFollow cast. That is cosmetic, and gameOver is still set the same way.

The matching test, WaterSplashesAndStopsCameraThenGameOverAfter1s, reads `transform.audio.isPlaying`. It has to fetch the AudioSource the same explicit way, so it keeps asserting that the splash sound is playing after Level.Meet("plain water"). Other scripts probably use `.audio` or similar shortcuts too, and those still need checking.